The forge pane's list of exclusive weapons stops at a height taken from a constant, EH, that is probably unrelated to this pane's layout. If that constant is ever retuned for its own purpose, blades would be cut off early or spill below the pane. The cutoff should stand on its own.

Today the loop over r.ExclusiveStore advances `by` by 40 per blade and keeps going while `by < EH`, so EH acts as the pane's bottom edge. It is unclear what EH stands for, and it probably has nothing to do with this pane. The same pattern turns up across the view code: LifeRange is used as a 26 px y-offset, FieldRows as the level cap, and MarketW and DoorH as list sizes. Each of these only works because the borrowed value happens to match. The fix in those other places is the same: swap in a literal, or the constant that actually means the thing (Jobs.MaxLevel, ArmyPanelW/H).

Here no meaningful named constant exists for this pane, so I use the literal 860f and update the comment to say so. I assume 860 is the value the pane currently gets through EH; I need to confirm that, so the number of blades listed does not change. The bound stays strict, so a row starting exactly at 860 is still dropped. A check should pin down which blade is the last one listed for a long store.